The quality gates provider still imports and fully qualifies its API types through the IxlaVel.* namespaces (Issue, Project, CodeModel, TechnicalDebt, CodeQuery, Helpers). Those API types are expected under NDepend.* instead, so this file no longer lines up with the rest of the data providers, which are moving to the NDepend.* API namespaces. Quality gate definitions should resolve against the NDepend API and behave exactly as before: the same HTML text built from the gate's name, rule description and how-to-fix, with any part left out when its lookup fails.

The file brings in six IxlaVel.* namespaces and names three members with full IxlaVel paths: ExtensionMethodsQuery.TryGetQueryName, TryGetRuleHowToFix and TryGetQueryDescription, plus StringFormattingKind.Html in the description call. The API these come from is organised under NDepend.CodeQuery, NDepend.Helpers, NDepend.Issue and so on. The other providers are moving to those namespaces in the same pass, so this file has to follow. Otherwise the types it uses no longer match the ones the rest of the code passes around. The origin of the IxlaVel prefix is unclear to me, and I am not going to reason about it. I only need the references to point at NDepend.*.

I will swap the namespace in every using directive and in every fully qualified call, and keep the full qualification rather than shortening the calls. That keeps the lines as explicit as they are now. It also avoids an ambiguity with any same-named extension method. Because the file lives in NDepend.DataProviders.Providers.QualityGates, a leading NDepend resolves to the top-level namespace, so no global:: prefix should be needed. Some neighbouring files keep using IxlaVel.Helpers next to the new imports, because that prefix still holds project-local helpers such as the new CodeBaseHelper. Here I replace the Helpers import outright. I still need to check that nothing in this file depends on a local IxlaVel.Helpers extension before I drop it.

Behaviour should not change. The query string, name lookup and the order of name, description and how-to-fix all stay the same. A missing description still yields only the name line. The main test is that the project builds with no IxlaVel.* API references left in this file. A check on a known quality gate should confirm that the generated HTML still contains the "Rule Description" section when a description exists and leaves it out when none does.